Recorded message files can come out garbled when several messages are written to the same partition at once. The opening bracket is written without being awaited, and per-partition writes are serialized by locking on the stream object itself. Each partition file should always start with the bracket, followed by complete, non-interleaved entries.

Today the lazy factory that creates a partition's FileStream calls WriteAsync for the left bracket and never awaits it. It then returns the stream immediately. The first message write can therefore run while that async write is still pending, which can corrupt the start of the file or throw. Since the factory is synchronous, the fix is a plain synchronous Write of the bracket, so the stream is only handed out once the bracket is in it.

The write path locks on writerToUse, the FileStream instance. Locking on a stream exposes the monitor to any other code that holds the stream, so I'd rather guard it with a dedicated object. I'll keep a SemaphoreSlim(1,1) per partition in a _partSemaphores concurrent dictionary, added via GetOrAdd, and hold it across writing the message bytes and the comma delimiter. The Release goes in a finally so an exception can't leave the partition stuck. The field still needs declaring, probably alongside the stream dictionary, and disposal of the semaphores needs a look. Tests should verify that concurrent writes to one partition produce whole entries, each followed by a comma, with the file beginning with the bracket.